In PlayerHealth, two private fields have misspelled names, redBloddImage and gunVieww. They do not match the LevelHandler fields they are filled from (redBloodSp, gunView). This makes the script harder to read and search. The fields should get clear, correctly spelled names, and behaviour should stay exactly the same.

PlayerHealth keeps private GameObject references that it fills in Start from the LevelHandler component: redBloodSp goes into redBloddImage and gunView goes into gunVieww. The doubled letters are typos. They make the fields look unrelated to their sources, and someone searching for "gunView" or "redBlood" could miss them. I'll rename them to redBloodImage and gunView. gunView is worth matching exactly to LevelHandler's member so the link is plain, and since one is a local field and the other is reached through GetComponent, they cannot clash. PlayerHitImage also reads redBloodSp; I'll leave it alone, because merging the two fields would change behaviour and is out of scope.

Both fields are private and not serialized as public, so the rename should not touch any inspector wiring. Apart from the declarations, the only references to update are the assignments in Start. The same cleanup goes into LevelbuttonClicks and MenuButtonClicks. No new test is needed; compiling and a quick play-through of hit and fail states should confirm the blood image and gun view still toggle.